Several tests capture what the scripts print to the console. Each one repeats the same manual swap of Console.Out with a restore in a finally block. That makes the tests noisy and easy to get wrong. Console capture should be a single shared test helper, and the tests should read as plain assertions on the captured text.

In JobTests, the check that an enemy spawned with a null Target switches itself off does its own capture. It saves Console.Out, points it at a StringWriter, runs the spawn and a frame step inside a try, and restores the console in the finally. MenuTests does the same thing for the Game Center failure messages. I'll move this pattern into the shared Play helper class as Logged, which takes an action, runs it with output redirected, always restores the console, and returns the captured text. Then the tests assert on a plain string instead of calling log.ToString().

In JobTests, the lone enemy is created inside the lambda, so I have to declare it as null before the call and assign it inside. The Assert.False on lone.active then moves out of the capture, after the action has run. With System no longer imported, Object resolves to UnityEngine.Object, so the explicit qualifier can go. The System and System.IO usings become unused and can be dropped. The assertions stay as they were: the log contains "Null Target", has no "Error", and the enemy is inactive.